The Card control works, but its code is untidy and harder to read than it should be. The backing field for the suit breaks the lowercase naming that the other private fields follow. The FaceUp setter mixes tabs and spaces and assigns the face-up flag twice. A few types are written with full namespace paths although the namespaces are already in use. I want this cleaned up so the class reads consistently and is easier to maintain. Behaviour must not change: cards look, flip, colour and drag exactly as they do now.

The Card control stores its value in `_value` and its suit in `_Suit`. That capital S is the only break from the lowercase underscore style used by `_value`, `_faceUp`, `_dragEnabled` and `_previousContainer`. The field is used in several places: the `CardSuit` property, the constructor, `SuitColor`, the image path lookup through `GetSuitString`, and the `ConvertSuit` calls on `UpSuit` and `DownSuit`. Renaming it to `_suit` means changing every one of those. It is a private field, so nothing outside the class can depend on its name.

The FaceUp setter carries a leftover. Inside the `value != _faceUp` branch it sets `_faceUp` and calls `ChangeCard()`. Then it sets `_faceUp = value` again, unconditionally. When the value differs, the flag is already set. When it is equal, the assignment writes the same value back. So the second assignment never changes anything, and it hides the point the comment makes about redrawing only on a real change. I will delete it. The braces in that block are indented with tabs while the rest of the file uses spaces, so I will re-indent them. The stray extra indent on the `rect.Rect` line in `LayoutRoot_SizeChanged` gets the same fix.

Next are the fully qualified names: `System.Windows.Media.Color`, `System.Windows.Media.Colors` and `System.Windows.FrameworkElement`. The file already uses `RectangleGeometry`, `Rect`, `SizeChangedEventArgs`, `Visibility` and `BitmapImage` without qualification. So the `System.Windows` and `System.Windows.Media` namespaces are probably already imported, and the short names `Color`, `Colors` and `FrameworkElement` should resolve. I still need to check the using directives at the top of the file and make sure no other `Color` type is in scope that would make the short name ambiguous. If one is, I would keep the qualification on that one type rather than add an alias.

I am not touching the behaviour itself. I could rework the setter so that turning a card face up also restores dragging, but the comment says plainly that it does not. That is a design choice, not something to slip into a tidy-up. Renaming the public `CardSuit` property would also be out of scope, since other code uses it.

No behaviour should change, so a test should pin down what stays the same. Setting `FaceUp` to the value it already has must not redraw the card. Setting it to a different value must redraw it and update the flag. Setting it to false must still leave the card not draggable, and setting it back to true must not make it draggable again. `SuitColor` must still return black for Clubs and Spades and red for the other suits. `CardSuit` must still return the suit passed to the constructor. A clean build confirms that no reference to the old field name is left.